The settings panel's Tab4 has a video button and a tiled background, but its screenshot area is never built. There is no clickable screenshot thumbnail that opens fullscreen, and there is no placeholder for a screenshot. Tab4 should include both so the screen is complete.

The static Scene class builds the settings panel by creating paths with Go and attaching components with Add. For Tab4 it currently creates only the ButtonVideo with OpenVideo and its videoLink, plus the Background with UITiledSprite. After that it deactivates PanelSettings. The screenshot grid and the place where a selected screenshot is shown are missing. I'm adding a Shot1 object under Screens/Grid. It gets a UISlicedSprite on a Back child and a Fullscreen component on the shot itself. I'm also creating an empty PlaceForScreenshot node, which Fullscreen probably looks up by name or uses as a target. How exactly it resolves that still needs checking.

All of this goes before PanelSettings.SetActive(false), because the panel has to be fully assembled before it is hidden. I'm putting Fullscreen directly on the shot rather than on Back so that a click on the whole thumbnail triggers it. Fullscreen may need a field set, the way OpenVideo needs videoLink, so I'll check that. A test should confirm that Shot1 has Fullscreen, that Back has UISlicedSprite, and that PlaceForScreenshot exists while PanelSettings ends up inactive.